When an admin creates a new elevator warranty maintenance certificate, any translations entered on the create form are silently dropped. Only editing an existing certificate stores them. Locales submitted at creation should be saved, so admins don't have to re-enter translations through a second edit.

In the create action, the model is mapped to an elev_warranty_maintenance_certificate entity and inserted through _elevWarrantyMaintenanceCertificate.InsertAsync. After that it goes straight to the activity log. The existing comment says it outright: unlike the edit path, translations are not saved on create, so posted locales are discarded. The edit path already calls UpdateAttributeLocalesAsync with the entity and model. The simplest consistent fix is to call that same helper on create.

The call has to come after InsertAsync, because the localized entries are keyed by the entity's id, which probably only exists once the record is inserted. I'll update the comment to describe the new behaviour rather than leave a stale note. I still need to check that UpdateAttributeLocalesAsync copes with an empty or null Locales collection on the model. A test should create a certificate with locale values and then assert that the localized properties are stored against the new id.